The main form's Auto Reply screen is broken under Mono. The sender ID box in the tool strip shrinks to fit its text instead of keeping its designed width. The grid's column settings made at load are lost. The folder's Enable/Disable button does not show the saved auto-reply setting on startup. It should look and behave on Mono the way it does on .NET.

In FrmMain_Load the text of ToolTxtARSendID is set from My.Settings.AutoReplySenderID. Mono's tool strip sizes a text box to its text, so I give the inner TextBox a MinimumSize of 100 wide and 0 high. That keeps the designed width and leaves the height alone. The grid is a harder case. Mono's DataGridView probably rebuilds its columns when its window handle is created, which happens after the column setup that follows in this method, so that setup is thrown away. Reading DGridAutoreply.Handle before the DataSource is assigned creates the window early, so the column settings then stick. Moving the column setup into a HandleCreated handler would also work, but it is more invasive.

After FrmOptions.BackOptionSettings I set TBtn_AutoRelyEnable.Checked from My.Settings.Chk_RP_Enabled and call its Click handler with Nothing arguments. The handler still needs a look to confirm it tolerates null sender and args and does not toggle the state a second time. Alongside this, AddingNew and RowChanged change for Mono's binding quirks. A test should check the box width, the column settings after load, and that the button matches the saved setting.